Keyboard scrolling in this scrollable panel jumps on the cross axis. If the view is scrolled horizontally and the user presses PageUp, PageDown, Up or Down, the horizontal position snaps back toward the left edge. If it is scrolled vertically and the user presses Left or Right, the vertical position snaps back to the top. Each key should move only along its own axis, by its usual step, and leave the other axis where it was. Without that, keyboard navigation of large content is unusable once the view is scrolled both ways.

The key handler sets AutoScrollPosition to a new Point for each navigation key. For the scrolled axis it already does the right thing: it negates the value it reads back and adds or subtracts the step, 50 for PageUp/PageDown and Left/Right, 5 for Up/Down. The comments spell out the convention: the position reads back negative and is set with positive values. The other coordinate, though, is passed through as it was read, with no negation. After a horizontal scroll, AutoScrollPosition.X reads back as, say, -120. Handing -120 to the setter is an out-of-range request, so the control probably clamps it to 0 and the view jumps to the left edge. The same thing happens to Y when Left or Right is pressed.

The fix is to negate the untouched coordinate as well, so that both arguments use the positive form the setter expects. I could instead read the position once into a local, flip both signs, apply the step and assign. That reads more cleanly, but it changes more lines than the bug needs. Keeping the existing per-key structure and only negating the pass-through coordinate is the smallest change and mirrors what the code already does for the moving axis. At the unscrolled origin, negating 0 gives 0, so nothing changes there. Clamping at the far ends is still left to the control, as it is today. The base-class call afterwards is untouched, so focus movement and key delivery behave as before.

A test should scroll the panel to a nonzero position on both axes, then send each of the six keys in turn. It should assert that the moving axis changes by the expected step and that the other axis reads back unchanged. It should also check that at 0,0 a press of Up or Left keeps the position clamped at 0.